The test helper that adds a user picture drives the file dialog by reaching straight into the Crosstales file browser to queue a selection, then clears it afterward. This bypasses the script-level way the other test steps pick files. It also runs the click under the default free setup, which may not be allowed to push the user's own state, so the "state saved" wait can fail for reasons unrelated to the feature. I want the helper to pick the file the same way other steps do and to run the click with Basic mods. It should also check that nothing unexpected is logged, so the test reflects real user behaviour and fails only on real problems.

Right now AddUserPicture writes a PNG of the requested width into the test data folder and clears UserLog.UserLogUpdates. It then calls FileBrowser.EnqueueSelection with the file, runs "click add-user-picture", waits for the user space's ThumbnailAddress to change, and waits again until the stored SpaceState read through ApiSession matches. Then it calls FileBrowser.ClearSelections. That makes this file depend on Crosstales.FB purely for test plumbing. The scripted Lines steps probably already support a "pick" line that feeds a file to the next dialog, so I can use "pick " plus the path followed by the click in a single Lines call. That lets me drop the using directive and the manual clear, and the selection handling stays in one place.

The second issue is that saving the user's own state may not be permitted under the free licence. The second Until, which reads the persisted state back, can therefore stall or time out. As the new doc comment will say, I will wrap the pick, the click and both waits in WithBasicMods so the whole flow runs with Basic mods. I also want to call NothingLogged inside that scope, so any stray error or warning during the upload fails the test instead of passing unnoticed. I'm assuming WithBasicMods and NothingLogged already exist as shared helpers, and that still needs a look. The existing check that the log has no "User image file selection was canceled." message stays after the block.

A test should show that each width ends with matching local and stored thumbnail addresses, with no cancel message and nothing else logged.